When an inserted row's generated key is read back after an adapter update, the lookup runs on whichever connection the most recently constructed data object stored. With several connections in use, the key can come from the wrong connection. Each insert should get its own key reliably.

Right now the row-updated handler builds its key-retrieval command on the static nativeOleDbConnection. That field is shared by all instances, and every constructor call overwrites it. The key query is probably an identity lookup, and that only reports the last identity created on the connection it runs on. So if another instance was constructed with a different connection after this adapter was set up, the query runs on a connection that never did the insert. The value written into e.Row is then wrong, or the cast to int throws on a non-int result. The handler already has the right connection available as e.Command.Connection, since that is the connection the insert itself just ran on.

I'm using e.Command.Connection for the key command rather than making the connection field per-instance. That avoids restructuring the static fields, and it binds the lookup to the insert directly. The static field still decides the connection for everything else, so the class comment should stop saying the handler depends on it. The sibling data classes share the same pattern and need the same fix, along with their comments. A test should construct two instances on separate connections, insert through the first, and check that the row receives the key generated on the first connection.